The breathing effect fades a widget out once and then stops. The alpha should keep ping-ponging between zero and the maximum indefinitely, including for each widget picked up later in the list. At present the glow or pulse freezes at zero or at full alpha after the first tween instead of continuing to breathe.

In the setup code, the widget's alpha is set just below `maxAlpha`. `PingPongAlpha` is attached to `tweenAlpha` through `SetOnFinished`, and only after that is `TweenAlpha.Begin` called on the widget's game object. The existing comment assumes Begin reuses the component and leaves the callback in place. It probably doesn't: Begin appears to reset the finish callbacks, so the first fade runs and nothing fires when it ends. Inside `PingPongAlpha`, each branch (alpha at `maxAlpha` tweens toward 0, alpha at 0 tweens toward `maxAlpha`) calls Begin and sets a delay but never re-registers the callback. So even a chain that did get started would die after one leg.

The fix is to capture the component that Begin returns and call `SetOnFinished(PingPongAlpha)` after every Begin, in setup and in both branches. I'll also update the comment. The simpler idea of registering once up front is exactly what fails. A test should check that after several tween durations the alpha has crossed between 0 and `maxAlpha` more than once, and that the delays are still applied.